The chart code is hard to read in places. A local uses a verbatim-prefixed name, `@file`. Locals receive the result of `panel.buildChart()` and are never used. In the examples, some array names misdescribe what the arrays hold. I want the names cleaned up so readers aren't misled, with no change to behaviour.

In the file-open handler, the selected path goes into a local named `@file`. The verbatim prefix isn't needed and looks odd, so I'll rename it `fileName`. The same handler stores `panel.buildChart()` in `Chart c`, and that variable is never read afterwards. A later setup method does the same with `Chart chart`. In both places I'll call `buildChart()` only for its side effect and drop the unused locals. I'm leaving the `stopUpdater()` call, `loadFromFile(..., true)` with its clear-parameters comment, and `this.Refresh()` exactly as they are.

The example file gets the same treatment. In Example4 I'm renaming `expl` to `keepTogether`. In Example11 I'm renaming `min`/`max` to `open`/`close`, and in Example13 `val13` becomes `val3`. Each renamed array is passed in the same argument position as before. A test only needs to show the charts still load and render the same, because nothing about the data or the calls changes.